The test harness only drives the main menu and selection scenes. Tests are needed for the next stages: the forest chopping, the truck delivery, wood cutting and timber cutting. Some of these, like the truck loading, need fine-grained pointer control, such as pressing, moving and releasing the pointer at precise times. Without that, these gameplay flows stay untested and can break unnoticed.

Player is a static partial class that simulates input. Press finds an object by name, MoveTo steps the pointer toward a target over FramesPerDragPoint frames, and Release clears Engine.MouseHeld and advances a frame. All three are private, so only Player's own script commands (tap, drag, wait) can use them. For the new stages I'm adding scene builders for 3Forest, 4Deliver, 5WoodCutting and 7TimberCutting to the scene table. Some tests will probably need to hold the pointer down partway through a gesture, check state, and only then release. The string commands can't express that.

Making Press, MoveTo and Release public is the smallest fix. It reuses the existing frame-stepping behaviour and avoids adding more command verbs. Their bodies don't change. The drag command should still behave the same, and Press still returns false when Find gets nothing. Tests should pin down that a held pointer leaves the dragged object mid-move until Release is called.